Where the device view model builds transfer items for its job list, it passes an isChildTransfer flag, but what that flag really does is decide whether the job number is shown. The device view model needs to state what it wants displayed. Callers should also be able to refresh a device without passing a completion callback.

The device view model builds its job list by mapping each job to a TransferViewModelItem with isChildTransfer: false. The name describes where a transfer sits, not what the item does with it. Here the only real intent is to keep the job number visible. The constructor parameter on TransferViewModelItem is probably being renamed to hideJobNumber, so this call site has to switch to that named argument and keep the value false. If it doesn't, it won't compile. Any other places that build TransferViewModelItem with the old named argument also need updating, and I still need to search for them. I keep the eager ToList so the query still runs on the background thread.

RefreshDevice currently requires an Action. Some callers probably don't care when loading finishes, so I'm making doneCallback default to null. I need to check that LoadDetailsAsync handles a null callback and doesn't invoke it blindly. A test should check that RefreshDevice() with no argument completes without throwing, and that device jobs still show their job numbers.